The work-order popups in the ot2 FichaOT area still use the old Renrotix root namespace. The product now uses RenleZa as its root namespace, and these files need to follow it so they compile against the renamed assemblies. Unused imports should be dropped while we are here.

Today PopupCrearOtNoProgramadaVista declares itself in Renrotix.Presentacion.Vista.ot2.FichaOT. It imports Renrotix namespaces for utilities, the FichaOT view models, preferences, view elements, the ot2 create views and the dictionary resources. The rest of the codebase is moving its root namespace from Renrotix to RenleZa. Once the namespaces it depends on are renamed, these usings no longer resolve. The class also has to live under the new namespace so that the XAML x:Class and the references from other code still match. That XAML probably needs the same rename, and I still need to check it. The sibling popups (PopupMaterialVista, PopupTareaVista, the view models and others) get the same treatment.

I keep only the imports the code-behind actually needs: Nucleo.Utilidades, ModeloVista.ot2.FichaOT, Vista.Elemento and Recursos.Diccionario. I drop Preferencia and Vista.ot2.Crear, since they look unused here. I prefer renaming over adding alias shims, because a rename keeps one source of truth. The main check is a clean build, plus opening the popup at runtime to confirm the XAML still binds to BasePopup<PopupCrearOtNoProgramadaModeloVista>.